The frequency range can currently end up inverted. Picking a start frequency above the current end, or an end frequency below the current start, leaves "from" greater than "to". That bad range gets saved to user settings. Choosing either bound should always leave a valid range.

There are two selection handlers in ElbeBex.Mds. Each reads the chosen value from the menu item's Tag and sets only its own bound: it stores _freqFrom or _freqTo, copies it into _freqPrm, and persists through userSetting.SetAllUserSetting. Neither compares the new value with the other bound, so _freqPrm can be saved with FreqFrom greater than FreqTo. Whatever consumes those parameters would then get an inverted range.

I could reject the selection or swap the two values. I'd rather clamp. When the new "from" exceeds "to", I pull "to" up to match. When the new "to" is below "from", I push "from" down. This keeps the user's latest choice, which matches intent, and avoids a silent swap. Equal bounds stay allowed, because the checks are strict. The clamp has to run before SetAllUserSetting so the saved settings are consistent. Both the field and _freqPrm need updating. Setting _isInternalChange afterward probably means the UI refreshes from these fields, but I still need to check that the other control's displayed selection follows the clamped value.

A test should check three things. Selecting a from above the current to leaves both bounds equal to the new value, in the fields and in the saved parameters. Selecting a to below from does the mirror. Selecting equal values changes nothing else.